The year/venue bar above the race list lets us pick a year, but there is no way to narrow the list to a single racecourse. Every venue running that day is always shown. Users want a venue picker next to the year box. It should offer "全会場" first, then the venues of the selected day. Choosing one should show only that course's races. If the chosen venue isn't racing on the newly selected day, the list should fall back to showing all venues rather than going empty.

Right now `FilteredVenues` just maps every entry in `CourseColumns` to a `VenueRaces`, dropping null race slots. It is re-raised whenever `CourseColumns` changes. Nothing holds a venue choice, so the bar can only offer years. I need two things. The first is a computed list of options for the venue box: a constant "all" option first, then one per column using `CourseName` and `JyoCd`. The second is an observable selected option. Changing the selection must notify `FilteredVenues`, and column changes must now also notify the options list. That keeps the box in sync as the user switches days.

For the filter I key on `JyoCd`, not the display name, because the code is the stable identity. A null code, or a null selection, means all venues. The tricky case is a day that lacks the selected venue. Clearing the selection would lose the user's intent when they move back to a day that has it. So I keep the selection and, whenever no column matches its code, let every column through. The test should pin down the option order ("全会場", then the day's venues), check that selecting 京都 leaves only 京都, and check that removing that column shows 東京 again instead of nothing.